When a player changes their name in the account window and then sends a friend invite, the invited player still sees the old name. Friend invites and handshake replies should carry the player's current name, the same way chat messages already show a rename. A player who renames mid-session should appear under the new name to anyone they invite or accept.

Right now FriendsStorage.Connect takes a nickname string and copies it into a private field. The invite and handshake private messages read that field. The app passes CombatMaster.View.Player.Profile.Nickname at sign-in, so the value is fixed when the client connects. A later rename through AccountMainWindow updates the profile but never reaches the friends storage, and every invite or handshake after that carries the stale name. I could add a setter or a rename hook that the account window calls. But that adds another place that can forget to update, and the comment I'm adding notes that chat messages already read the live name. It is simpler to hand Connect the ProfileStorage itself, keep it in a field, and read Nickname at send time. That means updating the sign-in call site in TelnovikApp and the test helper, which now builds a ProfileStorage with the given Nickname. A side effect is that any caller passing null would now fail when sending, so callers must always pass a profile.

The test should go through the real flow. Connect a second chat client, open the account window from the lobby header, submit a new name, go back and let the engine run. Then open the friends window, find the other player and invite them. After servicing the other client, its single cached friend should show the new name with Incoming status.